Two problems with customer groups and category reads. First, giving a customer a subgroup (a group whose parent is another group) does not behave. Assigning the same subgroup twice links the customer twice. Replacing the subgroup with a different group leaves the old link in place.

Second, when a caller passes its own database into the category listing call, the caller's connection is closed afterwards. Any transaction it had open can no longer be committed.

Wanted: each assignment is recorded exactly once, and a replaced subgroup is unlinked. Reading categories through a caller's database leaves that database and its transaction usable.

`GetEntityCategoriesAsync` always adds `ISNULL(parentId,0)=@parentCategoryId`, and `parentCategoryId` defaults to 0. `UpdateEntityCategoryByAssociationsAsync` uses this call, without a parent id, to find the customer's current active groups. So it only ever sees top-level groups. A linked subgroup such as "vip" under "retail" is invisible to it. Assigning "vip" again therefore looks like a new link and inserts a second row. Replacing it with "retail" never finds "vip" to remove.

I'll make `parentCategoryId` a `long?` and add the parent filter only when it has a value. The default stays 0, so existing callers keep top-level behaviour. The association update will pass `parentCategoryId: null` so it sees every group regardless of depth. I prefer this to adding a separate lookup, because the query is otherwise identical.

In the same loop, the condition that sets `success = false` should also trigger when `success` is already false. That way an earlier failure probably is not carried past. The exact effect of that branch still needs a look.

The disposal problem comes from `using var db = existingDb ?? new DbCentre()`. It disposes whatever db it ends up with, including the caller's. I'll always create and dispose a fresh `DbCentre` locally, and use `existingDb` in its place when one is given. That costs an unused object when a db is supplied, but it keeps ownership clear.

The tests should pin down three things:
- Giving "vip" twice leaves exactly one row in `EntityCategories_Customer` for the customer.
- Giving "retail" afterwards returns only retail, and querying with `parentCategoryId` set to retail's id finds nothing linked to the customer.
- Reading through a caller's db inside its transaction returns the expected category, and `Commit` still succeeds.